The map tests build their POST form bodies with a private helper that pairs up alternating key and value strings into a dictionary. Other test classes probably need exactly the same thing and likely carry their own copies, so the logic is duplicated and can drift. I want form construction for test requests to live in one shared place next to the existing HTTP helpers (client creation, PostJson, login), and I want the map tests to use it. Every map test should still send exactly the same fields and assert exactly the same results.

Today the test class declares a static helper `F(params string[] kv)`. It walks the indices from 0 up to `kv.Length / 2`, maps index i to key `kv[2*i]` and value `kv[2*i+1]`, and returns a `Dictionary<string, string>`. Every form post in the file goes through it. That covers `PositioningUsingFeeder`, `ExecuteFeederQuery`, `GetGroupedInfoWindowData`, `GetInfoWindowData`, `GetEquipmentRealtimeData`, `RightCheck`, `RightCheck_Multi` and `GetPowerRate`. Some calls go directly through `Site.PostJson` and some go through the local `Ok` and `Fails` wrappers, which take an optional `Dictionary<string, string> form`.

The helper is general and has nothing to do with the map. It belongs with the shared `Site` helpers that these tests already use for `Client()`, `LoggedIn()`, `PostJson` and `Sql`. Other test classes that post forms probably define the same pairing function themselves; I still need to check that across the project and fold those copies in too. The plan is to add `Site.Form(params string[] kv)` returning `Dictionary<string, string>`, delete `F` here, and switch every call site to `Site.Form`.

I could keep `F` as a one-line forwarder to `Site.Form` so the call sites stay short. That would only keep a second name for the same thing, though, and the point is for every test to read the same way. The call sites grow a little, but the longer name says where the helper comes from. A collection initializer at each call site would also work, but it is noisier than the variadic pair form, which reads well in lines like `("FeederID", "AB12", "FSC", "901")`.

The behaviour has to carry over exactly. Because the range stops at `kv.Length / 2`, an odd number of arguments silently drops the last key, and no call here passes an odd count. I'll keep the same construction in `Site.Form` rather than adding a throw, so that moving it changes nothing. `ToDictionary` throws on a duplicate key, and no call here repeats a key. The return type has to stay `Dictionary<string, string>` so that it still fits the `form` parameter of `Ok` and `Fails`, and whatever `Site.PostJson` accepts. I should confirm PostJson's parameter type. If it takes something wider, such as an enumerable of pairs, a dictionary still fits.

Every replacement passes the same arguments in the same order, so the expected values should all still hold. That includes the "No FeederID" and "饋線編號錯誤" failures, the switch X coordinate of 300000, the live readings keyed 100, 101, 200 and 201, the "未登入", "OK" and "帳號無效" RightCheck answers, the OK and 沒有權限 flags from `RightCheck_Multi`, and the power figures built from 150, 90/√3 and 60/√3. The `using` of `System.Linq` may only still be needed for the other LINQ calls in the file, so I'll leave the imports alone.

No new test is strictly required, since the existing map tests exercise `Site.Form` on every form post. If I want the shared helper pinned on its own, a small test could check that alternating arguments come back as the expected key/value pairs, including the multi-pair case used by `ExecuteFeederQuery`.